On the level-complete screen, once the player has reached level 5, the rate-me prompt is scheduled again on every frame during the one-second delay before it opens. This piles up repeated opens of the same panel. The prompt should be queued once and shown once, and it should not come back after the player answers it.

In Update, the condition (no popup active, HighestLevel at least 5, not disabled, triggered, menu state LevelComplete) holds on every frame. Each time it holds, the code calls Timer.In(1, RateMePopUp.OpenPanelPressed). Nothing marks an open as pending until the panel itself sets PopUpActivated, and that happens only after the first timer fires. So every frame of that one-second gap queues another call to OpenPanelPressed. The existing comment even admits this. The extra calls then land after the panel is already up, or after the player has answered.

Since Timer.In returns a Timer.Handle, I'll keep that handle in a field and add a check to the condition: only schedule when the handle is null or IsDone. That means one pending open at a time. It is simpler than adding a separate "pending" flag, which would need its own reset path. Once the timer finishes, IsDone lets a later showing schedule again if the other conditions still hold, and PopUpActivated still blocks it while the panel is open. The test should wait until RateMePopUpPanel appears on the result screen, tap RateYesButton, and then assert that the panel does not reappear a couple of seconds later and that RateMeDisabled is 1.